A multi-code item can still end up in the cart twice. Scanning a code that is already there should be refused with "'X' is already in the cart." and leave the existing quantity untouched. Today one add path misses codes that were merged into a line's code list, or stored with stray spaces. The other misses a line's own code. Both the item box add and the table add should reject every code already on any cart line.

There are two duplicate checks for multi-code scans, and each covers only half the case. The first compares `x.Code == _mcCode`. `_mcCode` is trimmed, so a line whose code was saved as "A1 " never matches. Codes merged into `moreDetails.VCodeList` are never checked at all. The second check looks only at `VCodeList.Contains(_mcCode)`. A scan of the line's own primary code, held in `moreDetails.VCode`, slips through and raises the quantity, which is the stock change the comment says must not happen. So a repeat scan adds stock or a duplicate line, depending on which code and which path.

I'll make both conditions test the line's own code as well as its list. The first path will use `x.Code.Trim() == _mcCode || VCodeList.Contains(_mcCode)`. The second will use `VCode == _mcCode || VCodeList.Contains(_mcCode)`. I'm keeping each path's own notion of the line's code rather than forcing one field on both, because those are the fields each path already relies on. `x.Code.Trim()` would throw on a null `Code`, so I still need to confirm that cart lines always carry one. The rejection message and the dispose-and-return behaviour stay as they are. A test should build a cart line with code "A1 ", `VCode` "A1" and "B2" in its list, then scan both "A1" and "B2" through each add entry point. Each add should return false, and the line's quantity should stay at 2.